Some local variable names in the PDF export code no longer say what they hold. `raster215W`, `raster215H` and `preview215` look tied to a fixed page size, but they are computed from whatever page size the options resolve to. They should be renamed so readers don't assume the code handles only one paper format. Output must stay identical.

In the PDF exporter, `ResolvePageSizeMm(options)` returns the page width and height in millimetres. The pixel dimensions of the raster are worked out from those values and `RasterDpi`, with a floor of 1 on each. The results go into `raster215W` and `raster215H`, and the rendered page is called `preview215`. The "215" suffix is unclear and suggests one hard-coded size, which is misleading because the values depend on the page. I'm renaming them to `rasterWidthPx`, `rasterHeightPx` and `pageBitmap`. These names state the unit and the role, in the same style as `pageWidthPt` and `pageHeightPt` a few lines above.

This is a pure rename. The arithmetic, the calls to `RenderPreviewPage` and `ToSkBitmap`, and the `using` disposal all stay as they are. The same pass fixes similarly vague locals in the print document and the HTML exporter, such as `bucketsPerPage` (which actually holds rows per bucket), `size1` and `size2`, `hiToInch` and `ext`. No behaviour changes, so no new test is needed. An existing PDF export test, if there is one, should keep passing and produce the same page dimensions.